Focusing an element in a vertically scrolling list scrolls to the wrong place. An element near the bottom of the content ends up scrolled toward the top, because vertical normalized position counts from 1 at the top. Focusing should bring the element into view in both orientations.

UIFocusScroll works out a fraction from the element's anchored position: the absolute value of the y or x coordinate, divided by the container's sizeDelta on the same axis. It then passes that fraction straight to Focus. For horizontal scrolling this is right, since 0 is the left edge. Vertical normalized position runs the other way, with 1 at the top and 0 at the bottom. So a unit at -1400 in a 1600-tall content gives about 0.875, and that scrolls near the top when it should scroll near the bottom. The smallest fix is to flip the value when scrollTarget.vertical is set and pass 1 - val to Focus. This leaves Focus itself alone and keeps the horizontal path unchanged.

I extend the existing input test. It turns on vertical, sizes the view to 400 and the content to 1600, places the unit at -1400, focuses it and steps 60 frames. It then asserts that verticalNormalizedPosition lands between 0.12 and 0.13. That pins down the inversion, not just "something changed".